The colour and style properties on the button bar are stored in private fields whose names have nothing to do with the properties they serve. ItemForeColor lives in a field called disabledBackColor, the item hover and down colours live in "caption" and "disabled" fields, the scroll colours in caption border fields, and the group and background defaults carry a misleading "default" prefix. Reading or changing this code means tracing each property back to an unrelated name, and one comment exists only to warn about it. Each property should be backed by a field named after it, with no change in behaviour.

Right now many accessors in this part of the control read and write a field whose name is unrelated to the property. ItemForeColor returns disabledBackColor. ItemDownBackColor and ItemDownBackColorTo use disabledBackColorTo and disabledForeColor. The item hover colours, ItemDownForeColor, ItemHighlightColor and ItemShadowColor are spread across captionBackColor, captionForeColor, captionSelectedBackColor and similar fields. ScrollBackColor and ScrollBackColorTo sit on captionSelectedBorderColor and captionHoverBorderColor. BackColor and the group colours use defaultBackColor, defaultGroupForeColor and defaultGroupDownBackColorTo, even though those fields hold the live values, not defaults. The cross-links between properties only work because every place happens to pick the same wrong field. The ItemBackColorTo setter carries ItemDownBackColorTo and ItemHoverBackColorTo along by comparing disabledForeColor and captionForeColor, and the ItemForeColor getter needs a comment to explain the oddity.

The cause is naming, not logic. There is no hidden sharing: each field backs exactly one property. So the fix is a pure rename. I give each field the camel-case name of its property, such as itemForeColor, itemDownBackColorTo, itemHoverBackFillStyle, scrollBackColor, backColor, groupForeColor and groupDownBackColor. Every getter, setter, Reset and ShouldSerialize method then uses the matching name. The field declarations also get regrouped under region names that describe what they hold, "Item Text and Down" and "Item Hover and Scroll", in place of "Disabled" and "Caption".

I could instead keep the fields and add comments like the one on ItemForeColor mapping each property to its storage. That leaves the trap in place for every new reader and for any code that touches the fields directly. Renaming removes the need for that comment, so I drop it. I also update the comments that name fields, for example the ones that say the scroll check must run before the old field is overwritten, or that BackColorTo resets to backColor.

The rename has to preserve behaviour exactly, including the quirks. ResetGroupDownBackColorTo, ResetItemDownBackColorTo, ResetItemHoverBackColorTo, ResetScrollBackColor, ResetScrollBackColorTo and ResetBackColorTo still write the field directly without clearing cached images, and I keep them that way. ResetGroupDownForeColor, ResetGroupHoverForeColor and ResetGroupFlashForeColor still reset to the group fore colour. The "follow the old value" checks in the ItemBackColorTo, ItemBackFillStyle, ItemForeColor and ScrollBackColor setters must still compare before the field is assigned, and must still pair the same fields. ItemForeColor still rewrites items whose ForeColor equals the old value. Naming a field backColor next to the inherited BackColor property is fine in C#, because the case differs. I should still check that no member in the class or its partial files already uses any of the new names.

Other code reaches these fields directly because they are internal or accessed through the bar instance. The style-application code compares b.defaultBackColor, b.itemSelectedForeColor and others. The slide animation paints with defaultBackColor. Group code reads grp.Parent.defaultBackColor. All of those references need the same rename, along with the other fields in the declaration block whose names are unclear, like showCaptions and hoverCursor. Designer-generated code uses the public property names, so serialized forms are probably unaffected, though I should check for any reflection on field names.

Tests should pin down that nothing observable moves. Setting ItemForeColor still carries ItemDownForeColor and ItemHoverForeColor along when they matched the old value, and leaves them alone when they did not. ItemBackColorTo does the same for the down and hover fade-to colours, ItemBackFillStyle for both fill styles, and ScrollBackColor for ScrollBackColorTo. The ShouldSerialize methods should return the same results against their defaults, and each Reset method should restore the same value it did before.